The logical-structure attribute class map works, but its code is hard to follow because several names say something other than what happens. A field called "address" holds the map's dictionary, a call named "InsertProcess" actually deletes a mapping, and mapping a collection goes through a member whose name says nothing about the array it returns. The same kind of misleading naming shows up in the portfolio, viewport and page code. I want names that say what each member does, with no change to behaviour, so the library is easier to read and maintain.

Today the map keeps its backing dictionary in a private field named address. CosDictionary returns that field, the constructors assign it, and the methods use it for every read and write. Adding one attribute stores its CosDictionary under the escaped name. Adding a collection stores the value of attributes.JoinResource, which the nearby comment describes as the collection's underlying array. Removing a name calls InsertProcess on the dictionary. GetNames reads Keys. The logic itself is fine. The problem is that several of these names do not describe what they do, so a reader has to check each one against its comment.

I'm treating this as a rename that spans the whole project, not a local fix. Wrapping the badly named calls in local helpers inside this class would leave the same names misleading in every other caller. So the dictionary's removal method becomes RemoveKey, and the attribute collection exposes its array as CosArray. The field here becomes cosDictionary, which matches the public CosDictionary property. The same work touches the portfolio attribute classes, PdfViewport and the page class, where names like ListMemory, AddDialog, ViewDisk and NavigateNetwork get descriptive replacements. Every call site of a renamed member has to move together, or the build breaks.

The internal constructor parameter is still called address. That is harmless, but it is worth renaming later. The comment "left to InsertProcess" next to the removal is now stale and probably should say RemoveKey. Behaviour has to stay exactly the same. A collection must still be stored as an array, and removing a name that has no mapping must act as it did before, whatever that was. A test should add a single attribute and a collection, check that GetNames returns both names without the leading slash, check that the collection entry is stored as an array, and then remove both names and confirm they are gone.